Class metadata lookups go stale. If a member or child class info is added after the name lookup (Members or GetClassInfo) has been used once, lookups by name never find it. A removed entry can still be found by name. Also, when a child class info is added to a parent that is already attached to a metadata store, only the child itself gets the store. The child's own members and nested children stay detached. Adding and removing should keep name lookups correct and should fully attach the added subtree.

Right now mMembers and mClassInfos are hashtables built lazily from mMembersList and mClassInfosList on first access, and nothing ever clears them. The comments on those fields admit this: members or class infos added or renamed afterwards are missing from lookups. Also, AddClassInfo sets info.mMetadataStore directly. Its comment says the child's members and children are not attached there and only SetMetadataStore does that. So a subtree added to a store-backed parent is only partly attached.

For the cache, the simplest fix that fits the existing lazy pattern is to set the cached hashtable to null whenever the backing list changes. I'd do it in AddClassInfo, RemoveClassInfo, AddMember and RemoveMember, inside the branch that actually changes the list. The accessors presumably rebuild when the field is null, since that's how the first build happens, but I still need to confirm they test for null rather than some other flag. I considered updating the hashtable in place instead, but that means keeping two add/remove paths in sync, and lookup cost after a change is not a concern. Renames are still not handled, because nothing here learns about a name change. I'll update both field comments to say "rebuilt after an add or remove" and keep rename as the remaining gap.

For propagation, I'll call info.SetMetadataStore(mMetadataStore) instead of assigning the field, so the whole subtree gets the store. This still happens before NotifyClassInfoChanged fires, so handlers see the child attached. I should check that SetMetadataStore doesn't raise its own notifications, which could give duplicate events.

Tests should look a member up, add a new one, and check that it is found by name. They should remove one and check that it is gone. They should do the same for class infos. Finally, they should add a class info that has its own members and children to an attached parent, and assert that every node in that subtree reports the store.